Callers of GenericMessageWindow have to pass every argument to Show, including the audio path, the backlog flag and a callback, even for a plain message. There is also no single entry point that can ask a yes/no question with an image. We want short calls with sensible defaults. We also want one Show that takes a title, an optional message, an optional image and an isYesNo choice, plus a callback for "yes" and one for any answer. Today's call sites are verbose and confirmation prompts have to be wired up by hand.

Right now both Show overloads, with and without ids, require audioPath, saveTobacklog and callback. Only closeText is optional. Most callers probably pass null, false and null every time. I'll make those three optional with the same neutral values, so existing calls still bind the same way. The new overload must then not be ambiguous with them. It takes title and message as strings and then image, and its fourth parameter is a bool isYesNo, not a string. So a four-string call still resolves to the imagePath overload. I should still check call sites that pass only two or three strings. Those now match only the new overload, since the older ones need at least four arguments.

For the new overload, the non-question case just forwards to the existing Show with no sender, no audio and no backlog. It combines yesCallback and confirmationCallback into one delegate, so closing runs yes first, then confirmation. Delegate + handles nulls, so either one can be missing. For the question case I send the prompt to ConfirmationWithImageWindow through its Show with a 0 and a bool result callback. yesCallback runs only when accepted, and confirmationCallback runs on either answer. This path returns 0 and does not touch the backlog or the chaining logic.

Tests should pin down three things. A plain message runs yes then confirmation on close. Answering no skips yesCallback but still runs confirmationCallback. Null callbacks don't throw. I'll also write the semantics in a summary comment.